Comparing an ECAPI SOAP reply against an expected XML file fails whenever the expected file contains a CreationDateTime. This happens, for example, when the file is a reply saved from an earlier run. The timestamp is already ignored on the received side. The expected side should be treated the same way, so saved replies can serve as expected files without hand-editing.

RemoveCreationDateTime strips the timestamp from the received document, and its summary admits the gap: only the received document is stripped, so the expected file must not contain CreationDateTime. XmlExpected is loaded from XmlExpectedString and goes into the comparison as-is. Any timestamp left in it then has nothing to match, because the received reply's timestamp has been removed. The fix is to run the same helper on XmlExpected right after LoadXml. That keeps both sides normalized by one routine and avoids teaching the comparer to skip the element. Expected files that already lack the element are unaffected, since the helper probably just finds nothing to remove. The summary comment needs to say that both documents are stripped.

A test should pin down two cases. The first is an expected file that carries a CreationDateTime, like a saved reply, which should now pass. The second is that a genuinely differing reply still fails. I'll add a test case for a saved-reply scenario next to the existing XmlCompare and XmlCompareFails cases, expecting no failure.